When a new relation is typed into the new case wizard (a private person with initials, surname, a billing address and an email address), saving the case does not keep everything that was entered. Reading the client back afterwards shows missing or stale details. Saving from the wizard should store the new relation with its name, street, city and email intact, because users expect what they typed at case intake to appear on the client record.

In the wizard's save routine, each AddClientToCasePanel is handled in a loop. The loop calls panel.SaveClient() first and returns false if that fails, and only afterwards calls panel.WriteProperties(_case). So the client is persisted before the panel has moved its values into the objects being saved. Probably WriteProperties is where the client panel, address panel and contact panel fields reach the Client and the case relationship. If so, a brand-new relation gets saved while half-filled, and the typed name, address and email never reach the database. The fix is to swap the two calls: write the properties first, then save the client. The early return on a failed save stays as it is. I still need to check that WriteProperties does not depend on the client already having an id. That matters most for a new relation, which has none before saving.

The regression test should go through the real wizard. It starts a case, marks the party as a private person, fills in initials and surname, fills the billing address group's text boxes and the email slot in the contact panel's _detailValue array, then saves while answering any prompts. It then reloads the case and takes its single party relationship. From the client's id it constructs a fresh Client and asserts the surname, street name, city and the single email address. Reading back a fresh instance matters, because the in-memory object would hide the problem.